When a seller agrees (同意退款) to a refund of the whole order, the refund has no item rows. Nothing currently checks that uploading this agreement through OrderOperate.SaveUploadRs still marks the refund as refunded and the operation as uploaded. This path is easy to break, so we need a test that pins it down.

Refunds here can carry item rows for partial refunds, or none at all when the whole order is refunded. The save-upload logic probably works out the resulting refund state from those items. If so, an empty item set could leave the refund stuck at WaitSellConfirm, or the code could skip the update entirely. I can't be sure from the test file alone how SaveUploadRs treats this case, so the useful step is a test that states the outcome we want. A fix can follow if the test exposes a gap. I'm only adding the test, not changing SaveUploadRs.

The test reuses the existing NewOrder helper and the class's shopId. It inserts a bill_refundment with needRefundGoods "false", refundState WaitSellConfirm and a refundValue, and deliberately no refund item rows. It then adds one bill_refundOperation tied to that refund. It calls SaveUploadRs with the order_selleragreebuyer operation type (Value 6), a null error argument and an empty EntityCustom. Afterwards it reloads both rows and asserts two things: refundState is RefundSuccess, and isUpload on the operation is 1. Checking both catches the case where the upload flag is set but the state change is skipped.